Several mouse and drag handlers in the graph drawing code (mouse down, move, up, drag over and wheel) still carry "BEGIN FIX-68269" and "END FIX-68269" banner comments around their early-return guards. The banners clutter the methods and add no information beyond the comment already explaining the February 2013 change. Please strip these banners so the handlers read cleanly, keeping the explanatory comment and leaving the handlers' behaviour exactly as it is today.

Each of the five handlers, Control_OnMouseDown, Control_OnMouseMove, Control_OnMouseUp, control_DragOver and MouseWheel, begins with a guard that returns when the chart is not drawn. Every guard is wrapped in a pair of starred banner lines naming FIX-68269, and right under the opening banner sits a comment saying the method was modified in February 2013 to return without action if isDrawn is false. That comment already records the intent, so the banners only repeat it and break up the code. In Control_OnMouseDown the closing banner comes after a second early return for a non-null _trackingDrawingElement, so both guards sit inside the fenced region there.

I will delete only the banner lines and keep everything else: the February 2013 comment, the isDrawn checks, the _trackingDrawingElement return in the mouse-down handler, and the blank lines around the guards. I considered rewording or merging the explanatory comment, but it is accurate as written, and leaving it alone keeps this a pure comment cleanup with no risk of a behaviour change.

While in here I notice the null handling is uneven. control_DragOver tests _drawing for null before reading isDrawn, but the other four read _drawing.isDrawn directly, and Control_OnMouseDown then checks _drawing != null after it has already dereferenced it. That mismatch deserves its own look and a follow-up rather than being mixed into a comment-only cleanup. There is no new behaviour to test. The aim is that the project builds and behaves exactly as before, so any existing tests for these handlers should keep passing unchanged. A quick search for other FIX-68269 banners elsewhere in the project is probably worthwhile so the cleanup is consistent.